Skeleton units built by the host prefabs do not pick up their side's colour. Whatever side they fight for, their body keeps one look, so blue and red skeletons cannot be told apart the way the unit creator's skeleton mode intends. The character armature is also thinner than what code that looks bones up by name probably expects. It has no separate head bone above the head's end, and the legs stop at the lower leg with no feet. Skeletons should be coloured by side, and every character should carry a head bone and both feet.

Right now `Skeleton` only overwrites the `Unit` with `isSkeleton` true and nothing else. Unit colouring probably runs through a `MaterialChanger` that swaps a renderer's material for the blue or red unit material. A skeleton built here has no such component, so nothing recolours its body. The fix is to give the skeleton a `MaterialChanger` whose single renderer is `CharacterBodyParts.combinedRenderer`, the one combined renderer the character body already has. Its blue and red materials come from `Materials/Units/BlueUnit` and `Materials/Units/RedUnit` through `Resources.Load`. I still need to check that those material paths resolve in the host's resource registry, because a null material would undo the colouring quietly.

`Skeleton` runs on a game object that `Character` has already built, so `GetComponent<CharacterBodyParts>()` should find the body parts and its `combinedRenderer`. I should confirm `combinedRenderer` is assigned inside `Character` and not later. If it is assigned later, the renderers array would hold null. I am choosing the combined renderer over collecting every child `Renderer`. The body has exactly one renderer for this, and equipment renderers must not be tinted.

The armature has the same kind of gap. `Head_end` currently hangs straight off `Middle` at 0.6. Code that drives the head, skeleton mode included, probably looks for a `Head 1` bone by name. I'll put `Head 1` under `Middle` at 0.5 and keep `Head_end` 0.1 above it, which leaves the end at the same overall height. The lower legs `Leg2Left 1` and `Leg2Right 1` end at -0.45. Each gets a child foot, `FootLeft 1` and `FootRight 1`, at -0.4. The names must match exactly, spaces and the trailing " 1" included, because the lookups are string-based. The comment on `Character` should now say the legs go down to the feet.

Every character shares this armature, including the hostage and the catapult crewman now built from `Character`. The extra bones must not change the `head` transform the body parts use. A test should build a skeleton unit and check that it has a `MaterialChanger` whose only renderer is the combined renderer, with both materials non-null. It should also check that `Head 1`, `FootLeft 1` and `FootRight 1` exist under the right parents, and that `Head_end` keeps its world height.